The Odac source file does not compile. Several of its Borland.Delphi imports (Classes, Consts, Data.Consts, Data.DB, DesignIntf, Ole, Variants, Types, System, SysInit) are written as static imports. The file should build cleanly again, with the same behaviour, as part of getting the solution compiling.

The file opens with `using static` directives for a group of Borland.Delphi names. A static import has to name a type, and these are probably namespaces. The compiler rejects each directive, which blocks the whole file. The OraCall, OraClasses and System.Math imports really are types whose static members are used unqualified, so they keep `using static`. For the Borland.Delphi group, the right form is an ordinary namespace import, which brings in their types. I won't replace them with fully qualified names throughout the file, because that touches far more code for the same result.

Plain namespace imports can create new name clashes. Other files in this effort need aliases for Math and IDesigner to settle ambiguities. Here the static System.Math import stays, but I still need to check whether any simple type name now resolves two ways. Borland.Delphi.System is one to watch, because it shares a name with the framework's System. No runtime behaviour changes, so the check is that the file compiles with no ambiguity errors.